In MenuNavigator, the field holding the current map index is named `i`, which reads like a throwaway loop counter and hides what it tracks. Give it a descriptive name so the next/previous map navigation is easier to read and maintain, with no behaviour change.

The class keeps a private int `i` that Start sets to 0. In btncontol, "next" increments it unless `i + 1` equals `Stages.maps.Length`, then calls `Stages.nextMap(i)`. "previous" decrements it unless `i - 1 < 0`, then calls `Stages.prevMap(i)`. The doc comment already calls it the index of the shown map, but a bare `i` next to those bounds checks looks like a leftover loop variable. I'm renaming it to `mapIndex` because it matches the comment and the `maps` array it indexes. I'm not moving it into Stages or changing its type, since the task is purely about readability.

This is a rename only. The comparisons, the empty if branches and the rule of changing the index before calling nextMap/prevMap all stay exactly as they are. The field is private and not serialized, so I don't expect any outside references or Inspector data to depend on the name. It's still worth a quick search to confirm. A test, if any, should check that "next" stops at the last map and "previous" stops at index 0, same as before.